In the POS cart, two things go wrong. Clicking a column header re-sorts the cart grid, and the ✕ or VOID on a row can then remove a different item than the one the cashier picked. Pressing Escape also empties the whole cart at once with no manager approval, even though voiding a single line needs one. Rows should stay in cart order. Escape should void the cart only with manager approval, and should do nothing if the cart is empty or a search has been typed.

In the MainPOSForm key handler, Escape simply calls _cart.Clear() and RefreshCart(). That skips the ManagerAuthForm step that VOID and the ✕ button go through. Escape now breaks out when the cart is empty or txtSearch has text, so in a search it only clears the search. Otherwise it opens a ManagerAuthForm and clears the cart only if the dialog returns OK and Authenticated is true. On the grid, dgvCart columns can be sorted by clicking their headers. Every handler looks up _cart by row index, so a sort makes rows and cart entries disagree. Mapping rows back to items after a sort would touch every handler. It is simpler to make each column NotSortable.

The existing test needs to be tougher. First it clicks the description column header. Then it presses ✕ on the row whose name is "Fresh Milk 500ml" instead of on row 0, and checks that the remaining cart, in order, is Maize Flour then the exercise book. After the VOID it checks that Escape with a cancelled manager dialog leaves the single item in place, and that Escape with an approved dialog empties the cart.